The special-action post-processors that react to the Caffein and Anticipation abilities have no tests. Nothing currently checks that Caffein grants bonus movement after a special action only when the acting unit has that ability, or that Anticipation gives its status only to a moved unit that has the ability. A regression in either could slip through unnoticed. I want tests that pin down both behaviours, each checked without and then with the ability. The existing swap setup should be shared rather than copied into each test.

The existing tests in this class build each scenario by hand. The record-moves test constructs a `CharactersNodesPermutationEffect` inline, with `_firstTargetIsSelf`, a throwaway drone `CharacterInstance` and a `PathPostProcess`. It wraps that in `SpecialActionTests.Action` with a `Distance(1, 3)` range. That works for one test. The Anticipation test I want to add also needs a swap that moves the user, so copying that setup would duplicate an awkward chunk. I'll pull it into a static `Swap()` helper that returns a fresh `SpecialAction` on every call. Each call then gets its own drone GameObject and effect instance, and no state leaks between uses. The record-moves test switches to the helper with no change in meaning.

For Caffein, the post-processor is loaded through `Deserializer.Load<CaffeinSaPostProcessor>` with an `Ability` as `_caffein` and an `ApplyBonusMovement` as `_bonusMovement`. The special action itself doesn't matter, so I'll use one with range `Distance(1, 1)` and no effects. It targets the adjacent node `game[1, 0]` from a user at `[0, 0]`. The first use, before the ability is added, should leave `MovementPoints` at 0. After `AddAbility(caffein)`, the same action should leave 3. That figure probably comes from `ApplyBonusMovement`'s default amount, and I should confirm this before relying on it. Checking both sides in one test shows that the ability check is what drives the result, not the action alone.

For Anticipation, I'll load `AnticipationSaPostProcessor` with an `_anticipation` ability and an `_anticipationWeapons` status. Nadia starts at `[0, 0]` and a Rebel enemy at `[2, 0]`. The first swap targets `[2, 0]` while she lacks the ability, so `HasStatus(weapons)` must be false even though she moved. The tricky part is the second swap. After the first one, Nadia sits on `[2, 0]` and the Rebel on `[0, 0]`, so the second use must target `game[0, 0]`. That is distance 2, still inside the helper's 1–3 range. Once the ability is added, that swap moves her again and she should end up with the status.

These tests should pin down the gating on the ability in both post-processors. They should also show that Anticipation's status follows from the unit moving during the special action, with the swap as the mover. I'm deliberately not asserting on the Rebel for Anticipation, since the enemy never gets the ability. Adding a check that it lacks the status could be worthwhile, but the core contract is the user side.

No production code needs to change. The post-processors and their serialized fields already exist. I'll only add the `Abilities` and `TacticMap.Path` usings so that `Ability` resolves in this file. I still need to check that `PostProcessors(game, ...)` registers a processor so it runs on every `game.Use` call in a test, because the second use in each test depends on that.